The Bullet class does not compile because it compares `_statusEffect` to a "no effect" member of `CStatusEfectManager.STATUS_EFFECT` that the enum does not define. The class should use the enum's real member for "no effect" so the project builds again.

In three places in Bullet, inside the else branches of the hit handling, `_statusEffect` is compared against `CStatusEfectManager.STATUS_EFFECT.NONE`. The enum probably has no member with that name. Related code across the project refers to several other names for the same concepts, such as `STATUS_EFFECT_NULL`, `STATUS_EFFECT_FROZEN`, `NUM_STATUS_EFFECT` and `STATUS_MAX`. The names being settled on elsewhere are `STATUS_EFFECT_NONE`, `STATUS_EFFECT_FREEZE`, `STATUS_EFFECT_FLAMETHROWER` and `STATUS_EFFECT_MAX`. The sibling CBullet is moving to `STATUS_EFFECT_NONE` as well, so I will use that name here too rather than add an alias to the enum.

This is a rename only. The bodies of these `if` blocks are empty, so the change has no effect at runtime. The rest of the project needs the same treatment for the other stale enum members, along with `MODES`, `CProfile.DIFFICULTY` and `CTrigger` names. The test is simply that the project compiles without unresolved enum members.